The Outlook time zone control host exposes far more than this project uses. It forwards about fifteen control properties, among them Value, Text, the colours, Font, Locked and MousePointer, plus a DropDown method. None of these can be exercised without a live ActiveX control, so each one is surface to maintain that is never run here. I want the class cut down to what consumers actually use: construction and the control's events. It should still work the same way in designers and through the event multicaster. The related tests and the example program should stop depending on the members that go away.

AxOlkTimeZoneControl is an AxHost subclass that keeps an ocx field of type _OlkTimeZoneControl. The field is null until AttachInterfaces succeeds. Most of the class is generated-style pass-through. The virtual properties CtlAutoSize, AutoWordSelect, BackStyle, EnterFieldBehavior, HideSelection, Locked, MouseIcon, MousePointer, TextAlign and Value, and the DropDown method, all throw InvalidActiveXStateException while ocx is null and otherwise forward to the control. BackColor, Enabled, ForeColor and Text are overridden. They read from ocx when it exists and PropsValid() is true, and fall back to the base otherwise. Font is overridden with only a getter. Below all this sit the event declarations and CreateSink, which is what the multicaster relies on.

The need is not a bug. The forwarding members are dead weight: nothing in the project calls them on this control. The example program's only use of a property on an Outlook host is setting textBox.Value, and that can go too. So the plan is to delete every property and the DropDown method and keep the constructor, the events and the sink wiring. I considered leaving the base-class overrides such as Enabled and Text in place, since they never throw. But they exist only to mirror control state, and keeping half of the surface would leave the class inconsistent for no gain. With them gone, the inherited AxHost implementations answer those calls, so the override behaviour is what changes.

Some attributes and imports become stale once the properties are gone. DefaultProperty("Value") would name a property that no longer exists, so it has to go. System.Drawing was needed only for Color, and System.Runtime.InteropServices only for DispId and ComAliasName, so both usings drop. System.ComponentModel stays for DesignTimeVisible, and System.Windows.Forms stays for AxHost. The comment on ocx says the members below check it before use. That will be false, so it should say instead that CreateSink connects the multicaster to it. I should confirm that AttachInterfaces and DetachSink still compile unchanged. They probably do, since they touch only ocx and the event plumbing.

Other wrappers appear to be getting the same treatment, and their tests need to follow. The combined test that asserts InvalidActiveXStateException on AxOlkTextBox().Value and AxOlkComboBox().DropDown() should keep only the AxOlkTimeControl().Time case. The name becomes singular, CallBeforeTheControlExistsThrowsInvalidActiveXState. Similar assertions on URL, AboutBox, GameState and OpenName in the other test classes lose their members as well. In the example, once Value is no longer set, nothing in the try block raises InvalidActiveXStateException. The catch can narrow to NotSupportedException, and the Windows.Forms using there becomes unneeded.

One test also finds the OnChar sink's cookie by casting sinks to _DWow2CtlEvents_SinkHelper and reading m_OnCharDelegate. That is fragile, so the fake connection point should record the cookies it hands out in an Advised list. The test can then check that removing OnChar unadvises the second advised cookie. While touching the WOW2Lib event interface, I will drop its duplicated summary sentences so each member keeps one description.

For verification, I want the remaining throw test to pin down that a member which still exists, AxOlkTimeControl.Time, throws before creation. I also want the event tests to show that subscribing and unsubscribing through the multicaster still advises and unadvises correctly for the time zone control. There is no behaviour to test for the removed members beyond the project still compiling without them. Anything outside the shown code that still calls Value or DropDown on this type will fail to build, so I need to search the whole solution before finishing.